When a sub-node's properties are loaded, the upstream slot size is supposed to reach both the Stream and CrossBar views so they stay in step. That branch never matches the expected property name, so both views can show the wrong upstream slot size.

The property loop compares each prop.Name against nameof(_maximizedUI.tabGeneralView.genViewModel.UpSlotZSize). nameof takes only the last identifier, so the branch fires only for a property literally called "UpSlotZSize". The body then writes to streamViewModel.UpSlotSize and busstreamViewModel.UpSlotSize, so the incoming property is probably named "UpSlotSize" and never matches. It is also unclear whether genViewModel still has an UpSlotZSize member at all. This sits alongside other fixes for the same build, such as renamed part-number enum values and Math.Round casts.

I will take the name from the member that is actually being set, streamViewModel.UpSlotSize. That keeps the check tied to the property the branch assigns, instead of pointing at the General view model, and a later rename will flow through. I still need to confirm that the name the property source emits is exactly "UpSlotSize". The branch body stays as it is, including Convert.ToInt32 on prop.Value. A test should feed an "UpSlotSize" property and check that both the stream and crossbar view models receive the same integer.